The face-initialization helpers in Util, InitializeFaces and re_InitializeVertexFaces, still take the old component interface type. The component abstraction is moving to a base class, so callers that now hold that base type need these helpers to accept it without extra conversions.

Today InitializeFaces and re_InitializeVertexFaces take a ComponentInterface and cast it straight to Component before building faces, face edges and the vertex–face links. Callers are probably moving to BaseComponent, and new cut-tool code such as BaseCutOperation works with Component objects. Keeping the interface here would push every caller to convert or keep the interface alive just for these two methods. I will change only the parameter type to BaseComponent and leave the bodies alone. Both still cast to Component, so their behavior does not change.

The edge case is an argument that is a BaseComponent but not a Component. The cast would throw exactly as it does now. Whether any such subclass exists still needs a look. Every call site and any other overloads that take ComponentInterface need to compile against the new type. A test should check that faces and vertex links still come out the same when these methods get a Component passed as a BaseComponent.